A UI test changes player A's tuitui stage list on the in-process game server while A is still logged in. It does this without synchronising with the server. That makes it a data race that can intermittently break the test or corrupt state. The test should change the account only while the server is not touching it.

The test gets A's account through MiscJobTests.Account(server, A). It then copies the first PtCntUserTuituInfo in account.Role.TuituList, sets PointID to 2 and appends the copy. It does all this from the test thread. A is still logged in, and the server probably handles that role's requests on its own threads under its private mLock. So the List mutation can overlap a server read or write, which is a race on a non-thread-safe collection.

The fix is to do the read-modify-add inside a lock on the server's own mLock object. Adding a public locking API to GameServer only for tests is heavier. Logging A out first would change the flow the test checks. mLock is a private instance field, so I reach it with reflection using BindingFlags.Instance | BindingFlags.NonPublic, which needs a System.Reflection import. If the field is ever renamed, GetField returns null, so the GetValue call would fail with an exception rather than the test passing without the lock. The rest of the test should still see the special third stage's description after clicking MapBtn.